The menu script's names are hard to read. The high-score type list and game-count list are called `newString` and `newInt`. The array holding the currently selected option object per setting group is called `uyuz`. Nothing in these names says what the values mean. The high-score loops also hard-code 4 and 5 instead of following the lists they index, so the two can drift apart unnoticed. I want clearer names and loops tied to the list sizes. Behaviour must not change: the same PlayerPrefs keys, the same high scores and the same toggler positions. Saved data has to keep working.

Today the script keeps two parallel arrays. `newString` holds "ihaleli", "ihalesiz", "esli" and "gommeli". `newInt` holds 5, 7, 11, 13 and 21. Three places walk them with literal bounds of 4 and 5. Start seeds each key to -3000 on first run. Start also writes `ZClass.highScore` back to PlayerPrefs when `ZClass.finishedGame` is set. `setZclass` reads the keys into `ZClass.highScore[i,j]`. Separately, `uyuz` is a seven-slot GameObject array. Start fills it from the stored settings. The touch handler overwrites one slot per tapped option. Every frame, the slots' transforms become the toggler destinations: `asDestination`, `gtwDestination`, `musicDestination` and the rest.

The problem is readability and one latent fragility. A reader has to infer from the comments that `newString` is the game type and `newInt` is the games-to-win count. What `uyuz` holds is unclear from its name alone. The literal 4 and 5 repeat the array sizes by hand in three loops. If someone adds a type or a count to one array, the loops silently skip it. I'm naming them `gameTypes`, `gameCounts` and `selectedOptions`, which is what they are. The loops will be bounded by `gameTypes.Length` and `gameCounts.Length`. The same kind of cleanup applies in the suit-counting `GetHands` methods. There `suitBonus` actually stores the 1-based index of the longest suit before it lands in `kozSuit`, so it becomes `maxSuit`.

I considered pulling 4 and 5 out into named constants. That would still leave two sources of truth. Using `.Length` ties the loop directly to the data it indexes. I also considered reshaping the pair into a dictionary or a single key table. That would touch how keys are built, and the key strings must stay byte-for-byte the same, because players already have scores stored under names like "ihaleli5" and "gommeli21". Keeping the array contents and the string-plus-int concatenation untouched guarantees that.

For edge cases, the one to watch is `ZClass.highScore`. Its dimensions are declared elsewhere, probably as 4 by 5, and I still need to check. With `.Length` bounds, growing either array without resizing `highScore` would throw an index error instead of quietly ignoring the new entry. That is arguably better, but it means the two must be kept in step. The comment in `setZclass` that maps gamesToWin 1..5 to the counts should now refer to `gameCounts`. That if-chain is independent of the array, so a new count still needs a new branch there. The settings loading into `selectedOptions` is unchanged. A stored value outside an option array's range still throws, as the existing comment says. I'm not altering that here.

Everything else that references the old names has to follow. That means the seven Start assignments, each option branch in the touch handler, the seven per-frame destination lines, and the comments that mention the old names. These fields look private to this class, so no other file should reference them, though I'll search the project to be sure.

A test should pin down that the generated key set is exactly the 20 combinations of the four types and five counts. It should also check that a value saved under "esli11" before the change is still read into the matching `highScore` cell. On the options side, tapping each option should still move the matching toggler destination to that object's position offset by `yMargin` at z 0.5, and the stored setting should still restore the same selection on the next start.